Under Mono, the month calendar in the panel ends up with far more month rows and columns than fit, because it reports the same preferred size however many months it holds. It should get only as many months as actually fit the panel, as it does on Windows.

The sizing code grows `picker.CalendarDimensions` one row at a time, from 1 up to 9. It stops when `GetPreferredSize` exceeds `panel.Height` and then steps back one row. It then does the same for columns against `panel.Width`. Mono's MonthCalendar returns one size whatever the dimensions, so the height never overflows. The row loop runs to the end and leaves rows at 10, one more than was measured, and the column loop probably runs to its limit the same way.

I don't want a Mono platform check. Instead I'll treat "adding a month gave no extra room" as not fitting. That behaves the same anywhere the size really grows. I keep the last measured size: for rows, a height equal to the previous one breaks and steps back. The first row compares against an empty size, so it still counts. For columns, `last` carries over from the row loop, and one column at the final row count measures the same width as that last row. So the width check must only apply when `cols > 1`. A test should check that the row and column counts stay at one when the reported size never changes.